The paged level list in the map level panel (and in the user-made levels panel) does not adapt to screen size. Every page keeps the width of the level-layout template instead of following the panel's width. On wider or narrower screens, pages and the edge spacers are mis-sized, so pages do not line up or centre properly when scrolling. Pages should be sized from the panel.

Right now the panel clones the LevelLayout template for each page (LevelLayout0, "LevelLayout 2", …), and each clone inherits the template's sizeDelta. The page width is therefore whatever the prefab was authored at, not the actual ScrollRect width. I'll compute a layoutWidth from the panel's rect. I'll apply it to every page with SetSizeWithCurrentAnchors on the horizontal axis, including the first page, which is easy to miss. The ClampLeft and ClampRight spacers need sizing too, so a page sits centred between them. I prefer this over rescaling the template once, because the template may be reused and the panel size can differ per device. The user-made panel controller needs the same treatment on its instantiated LevelLayout0.

The test should make the template width deliberately different from the expected page width, so a plain copy fails. For the maps panel, I'll set the panel to 1600 wide and the template to 1024. After a frame, the children of Levels should read 160, 1280, 1280, 1280, 160. That pins both the page width and the clamps. The page counts of 50, 50 and 40 stay as before.